In the bill and credit note posting query, the staff code columns for each workflow stage come back under names that don't match what the screen expects. The grid and any code that reads these columns look for names describing who drafted, reviewed, approved and signed off each journal. Rename the aliases so those values show up under those names.

The query selects Journal rows joined to Client, Job and staff aliases S through S6. It returns the staff codes for the draft, review, approve and sign-off stages as DraftStaff, ReviewStaff, ApproveStaff and SignOffStaff, next to DraftDate, ReviewDate, ApproveDate and SignOffDate. The consumers probably expect DraftedBy, ReviewedBy, ApprovedBy and SignedOffBy, in the same style as the existing CreatedBy and LastChangedBy. When the result set is bound or read by column name, those columns come out empty or missing. The simplest fix is to rename only the four aliases on S3 to S6 in the SELECT. The joins, the CurrentStatus CASE, the ColorCode expression driven by strDraftBilling and the date columns stay as they are. I could instead change every consumer to the old names, but the new names match the existing "By" convention. The query already returns ReviewedByID, ApprovedByID and SignOffByID, and none of the new aliases clash with those.

Before committing I still need to search the project for any remaining reads of DraftStaff, ReviewStaff, ApproveStaff or SignOffStaff, such as grid column field names, report bindings or row indexers. Those will break once the old names are gone. A test should run the query against a journal that has all four stages filled. It should check that the result has DraftedBy, ReviewedBy, ApprovedBy and SignedOffBy with the expected staff codes, for each strDraftBilling value.